When building the list of users who can be placed into a group for a league round, administrator accounts appear alongside the real players. Administrators are not participants and should not be offered in that selection, so the dropdown should list only non-administrator users.

Right now the user list for a league round takes every user from dbContext.Users whose ID is not already in a group of that round (inGroups). It sorts them by Surname, then Name, and turns each one into a SelectListItem. Nothing in that query looks at roles, so any account in the "Administrator" role shows up as a candidate. Since administrators only run the league, picking one by mistake would probably put a non-player into a group.

Role membership comes from the role provider through Roles.IsUserInRole. That call can't be translated into the LINQ-to-Entities query, so I'll apply it after ToList(), as an in-memory Where on u.Login. The sorting and the inGroups exclusion still happen in the database, and the result order stays the same. Doing one role lookup per user is fine at this list size. I need to import System.Web.Security. A test should check that a user in the "Administrator" role doesn't appear, while ordinary users not already placed in a group still do, in surname-then-name order.